Today, if opening the two serial ports or the setup after that fails part way, a port that did open stays open even though connecting reports failure. A retry then finds the port still held. SetUpdateState also cannot be awaited, so callers cannot wait for it to finish or see its errors. Both need fixing.

Right now the connect routine opens MCUPortSerial and then RFPortSerial, builds the port managers, and in its catch only nulls RFPort and MCUPort before reporting failure. If RFPortSerial.Open throws after the MCU port opened, or anything later in the setup throws, the serial handles stay open. The next connect attempt would then probably fail because the port is still held. I'll close each port in the catch, but only when its IsOpen is true. Either port may never have been opened, and I'd rather not call Close on it without that check. I'll also update the comment so it says the catch closes what was opened.

SetUpdateState is async void, so callers can't await it, and an exception thrown in it can't reach the caller. Changing it to return Task fixes that. Its callers still need a look, since they may now want to await it. Tests should check two things. First, when the second Open or the setup throws, both ports end up closed and the managers are null. Second, an awaited SetUpdateState completes only after its delay.